The map table shows the wrong target labels. A CANFD target reads "CAN>>CANFD" instead of just CANFD. When the target frame-type bit is set, the type column shows both Lang_Param_Common.stype_1 and stype_2 instead of one of them.

Deleting a map entry has a second problem. The entries shift down, but the last slot keeps what it held before, so a full list ends with a leftover copy.

Each row should name exactly one target kind. After a delete, the final slot should hold an empty, fresh entry.

When the map grid is built, the target CAN type comes from bit 0 of target_can_map_type_sel. The code always appends ">>CAN" and then appends ">>CANFD" on top when tctype is 1. The type column has the same flaw with bit 2 (tsctype): it always appends stype_1 and adds stype_2 after it. The cause is plain: the default label is written before the condition is checked, and the condition adds to it instead of replacing it. I'll make each cell take a single conditional suffix, tctype == 1 giving ">>CANFD" and otherwise ">>CAN", and the same choice between stype_2 and stype_1. That is simpler than a remove-then-rewrite.

In the delete path, the loop copies can_map_arr[i + 1] into slot i. It breaks when i + 1 reaches nMAP_GROUP_MAX_NUM, which keeps it from reading past the end. Nothing is then written to the last slot, so after a shift it still holds its old entry. That entry now duplicates the one moved into the slot before it, and may even share the same object, depending on what can_frame_map_t is. Just before the break, I'll give the last slot a new can_frame_map_t. The bound check stays, because clearing the slot after the loop would repeat the same index logic.

The filter-delete shift has the same problem, and it and the add-mode loop in the map editor get the same fresh-entry treatment, so the three places behave alike.

A test should check that a CANFD target shows only ">>CANFD", and likewise that the frame-type bit yields stype_2 alone. It should also fill every map slot, delete one, and check that the last slot is a fresh, disabled entry and not a copy of its neighbour.